Several everyday flows misbehave. Fuel regained on returning later the same day is wrong: after one hour away, the player gets their current fuel plus two on top of what they had, and two or more hours does the same. It should be one fuel after an hour, two after longer, never above the total. In the garage, buying a second car fails or shows stale tickets. Backing out of the paint shop without picking a colour loses the car's saved colour. In a race, the player can show first while an AI car is ahead. Each needs fixing and a test.

The fuel top-up in InitializeTopMenu uses the current hour against the last log-in hour. For hoursAway of 1 it does intAvailableFuel += intAvailableFuel + 2, and the same expression for two or more hours. That is a doubling plus two, not a top-up: a player with 3 fuel gets 8 after an hour. I want one fuel after an hour and two after two or more. The existing test only checked that a large jump stops at TOTAL_FUEL, which the doubling also satisfied. So I will first pin down that 3 fuel and one hour away gives exactly 4 in TOTAL_FUEL_KEY, and then that 9 fuel two hours away still lands at GameSetting.TOTAL_FUEL, which checks the cap rather than just the increment. That assumes a cap exists after the addition; I still need to confirm it sits below where the fuel is written.

In InnerGarageListener the unlock path writes the new coins and tickets to PlayerPrefs but never refreshes lblPlayerTickets. The label keeps showing the old count after a purchase. The unlock logic may also read from the labels, so a second purchase could be judged against stale numbers. I will set the label text alongside the save. The test grows from one car to two: starting from 223500 coins plus the 1500 daily bonus and 15 tickets, buying item 3 should leave 120000 and 10, and buying item 4 right after should bring both to exactly 0. Spending to zero also covers the edge where the price equals the balance. Going to race must then load PlayerCar4, the car bought last.

The paint shop has two faults. The colour applied on entering reads CURRENT_PLAYER_CAR_COLORS[0] whatever car is selected, so every car shows car one's colour. And when a car is loaded, carSelectionID is not seeded from the saved colour, so backing out without a choice probably saves some default over the real colour. I will index by carId and set carSelectionID from the stored colour plus one, matching the offset the picker seems to use. The test stores colour 2 for car index 2, enters and leaves the modify screen, and expects 2 to survive. Then it runs the existing pick-and-save check.

In RaceManager the place calculation has a branch. When distance > current or playerLap >= currentLap it decrements place, clamped at 1. The lap test is >=, so equal laps count. Every AI car on the same lap pushes the player up a place, even one that is ahead. That is how the player shows first with a car in front. The branch above already counts cars ahead, so I will drop this one rather than tighten its condition. The race test then moves one AI car to 45, ahead of the player, and expects "2" for the player, with the other three still behind.

One unrelated fix rides along. AIWheel initialises lastEmitTime from Time.time in a field initializer. Unity does not allow Time to be read during construction, and it can fail when the wheel is created. Leaving it at the default is harmless, since it is overwritten on the first skid emit.

The test names change to say what they now cover: an hourly top-up and buying more than one car.